The invoice transfer button on the settings/testing form clears this machine's invoice_master rows before it has even opened the Access file. If the file name is wrong, the table is missing, or any row fails to convert, the user is left with their invoice headers gone and nothing imported. The clear should only happen once the source data has been read and converted successfully. It should also remove only invoice-type headers rather than every header for the machine. The Access connection and reader should always be released, even when the transfer fails.

Right now btnInvoiceTransfer_Click confirms with the user, connects to MySQL through objCmp.ConnectForReader(0), and then immediately runs "Delete from invoice_master where IM_MacId = @MacId". Only after that does it build the Jet connection string from the base directory and txtAccessDbNameNew.Text, open cn1, execute the reader, and loop through the rows to build objInLst, which it saves in a single call. The existing comments already say the weakness. Any exception after the delete leaves those rows deleted and nothing saved in their place, and the catch block only shows a message box. On top of that, the delete is scoped by MacId only, so it wipes headers of every type for the machine, even though this routine is about invoices.

The fix is to move the delete so it runs after the read loop has finished and objInLst is fully built, just before the save. That way a bad file name, a missing table, or a conversion error all fail before anything is touched. I'm also narrowing the delete to IM_Type = 'I' together with IM_MacId. I considered wrapping the delete and the save in a MySQL transaction so a failed save rolls back. But the save goes through a separate call whose connection handling I'd need to check, so I'm not relying on that here. The catch comment will state honestly that rows deleted just before a failed save are still not restored.

For cleanup, drEmpRead is currently a local inside the try and the OleDb connection is held in the field cn1, and nothing closes them on the error path. I'll declare the reader and a cnTransfer reference before the try, assign cnTransfer when cn1 is created, and close or dispose both in a finally block. cn1 is a field, and probably other code assigns it, so keeping a local alias means the finally disposes exactly the connection this handler opened. If the user answers No, both references stay null and the finally does nothing.

I still need to check whether the conversion code assigns any IM_Type other than 'I'. If it does, the narrower delete would leave stale rows that the save then duplicates. Tests should cover several cases. A nonexistent Access file name should leave the machine's invoice_master rows untouched. A row that throws during conversion should also leave the rows untouched. A successful run should replace only the type 'I' rows for this MacId. Rows from other MacIds and other types should survive. After a failure, the Access file should not stay locked.